The camera follow code is hard to read because its working variables have meaningless names such as cccc, acs2, mesafe11, yazi and yazi2. The comments explain the gain maths, but the code they describe gives no hint of which value is the target, which is the current camera position, which is the gap and which is the gain. I want these locals renamed to descriptive names in both the yaw/pitch smoothing and the position smoothing, in both follow branches. Camera behaviour must stay exactly the same. This is a readability cleanup only, so the next tuning pass is less error-prone.

In both follow branches the script smooths rotation first. It computes an angular gap, Diff, turns it into a per-frame gain held in a float called cccc, clamps that gain, scales Diff by it and adds the result to SourceAngle or SourceAngle2. It then smooths position. A target point called acs2 is built from Ana.aaaa (or Ana.go_zehir during the special attack). The current position is copied into mesafe11, the per-axis gap goes into yazi, and the per-axis gain goes into yazi2. The scaled gap is added back and written to transform.position. The arithmetic is fine. The problem is that none of these names says what the value is, so the comments carry all the meaning.

I'm renaming the locals by role: cccc becomes kazanc (the gain), acs2 becomes hedef (the target), mesafe11 becomes kam_pos (the camera position), yazi becomes fark (the gap) and yazi2 becomes kazanc_v (the per-axis gain vector). These fit the Turkish naming already used elsewhere in the class, such as zehirdevrede. They also read naturally beside Ana.zehirdevrede_b and the existing comments. Moving to English would mix two vocabularies in the same expressions, so I'm not doing that.

The gain vector cannot simply be called kazanc. In each branch the float gain is declared earlier in the same method scope and reused for the pitch step, so a second local with that name would clash. The _v suffix avoids the clash and marks it as a vector. hedef is declared separately in each branch: as an initialised local in the first branch, and in the second branch as an uninitialised local assigned in every arm of the fps_b / m_aaaa==55 / else chain. kam_pos, fark and kazanc_v are also declared per branch, so the renames don't collide across branches. xx, xx2, yy, zz, Diff, SourceAngle and the fields on Ana stay as they are. Renaming Diff or any field would widen this beyond a local cleanup and could touch other code or serialized values.

I'm keeping every statement and constant exactly as is. That includes the doubled semicolons, the clamps to 0.05..0.1, 0.005..0.05 and 0.005..0.08, the 0.002 pitch scale, the 0.15 and 0.45 position caps, and the 12.5 and 2.5 linear thresholds. The second branch computes power-law gains into the vector and then overwrites them with the linear gains, as its own comment says. That is dead work, and I'm leaving it untouched rather than quietly changing behaviour inside a rename. It deserves its own look. The same goes for the fps_b / zehirdevrede_b check that skips scaling and applies the full gap.

Other parts of the script probably have similarly opaque locals, and the names of the fields in Ana are also unclear. Those are out of scope here. Since all the renamed names are method locals, no other file or inspector data should need to change. Still, I'll do a project-wide search for the old names to confirm nothing refers to them by reflection or string. I also need to check that no commented-out block or #if section in the file still uses them.

A test should pin down that the behaviour is unchanged. The most direct check is to drive the camera through a fixed sequence of target poses in each mode: the first branch, third-person, m_aaaa==55, fps_b, and zehirdevrede_b. It should record transform.position and transform.rotation each frame and assert they match the values captured from the current code to float precision. A clean compile also confirms there are no scope clashes between kazanc and kazanc_v.